The room test for the map draft only covers creating and joining a room, saving settings, choosing one faction and generating a map. Nothing checks the draft itself: both seats getting ready, the rounds of picking and confirming, flipping a two-sided card, selling a pick, finishing early, hidden results and the vote to reveal them. Nothing checks that the dust a player ends with is turned into gold on the generated map either. I want one end-to-end scenario that plays a whole draft the way the chat command and the panel drive it. Regressions anywhere in that loop should fail here, not surface in a live lobby.

Today `MapDraftRoomIsCreatedJoinedSetUpAndGenerated` creates a room as "Aster" and checks that the catalog has templates. "Borin" joins and gets a 64-character token in slot 1. The host posts a settings action, the guest picks undead, and then it generates Jebus Cross. Every action builds its own request body and copies the revision by hand from the previous reply. It checks player names, the guest's faction, the template name and the preset id. Settings go out with `hideResult = false`, no one readies up, and the room never leaves setup. So most of the draft's state machine, and the gold the map carries, are untested.

Passing each revision forward by hand is already awkward for two actions. A draft loop with many of them would get that wrong easily. I'll add a local `Act` helper that posts to `rooms/{code}/action` with a fresh request id and the revision of the last room it saw, and stores the reply back into `room`. That matches how the command and the panel send actions at the last revision they observed. The join reply is stored into `room` too, so the first action starts from it. Keeping the helper local stops this scenario from shaping the client API.

The scenario then runs the real flow. With `hideResult = true` and both factions set, the room should report `configured`, and the panel's setup stage should ask for Ready. That probably needs a guidance helper that works from the room JSON. Once both seats are ready, round 1 should be `drafting` with four cards in hand, matching `choices = 4`. The host's slot should hold 250 dust and the deadline should be a number. The room's cards should include ones whose group is the deck, which is what "View cards" lists. Flipping a two-sided card should change its `cardId` under the same uid. The panel's flip goes through a neutral-flip option on the call, so the client probably needs that parameter.

After that a loop walks both seats each round, re-reading the room from each seat's view. Ended seats are skipped. Every other seat cycles its first card, sees a single pending entry in `pick` mode, and confirms. In round 2 the host sells its first pick and finishes instead. I compute the expected gold as the host's dust plus the resale value of the sold card's cost, times 50. That resale rule probably has to be exposed as a shared helper so the test and the server agree. The guest keeps drafting until the deck runs out. A bound of fewer than 10 rounds keeps a broken status from looping forever.

Hidden results need care. Viewed from the host, the guest's `pickCount` should be larger than the number of picks it can see. After the guest and then the host vote to reveal, `allRevealed` should be true and every pick should be visible. Generation should then give the host a `GoldDelta` equal to the computed gold, so the draft players probably need that field carried into the map.

The test should pin down that the guest's faction pick steps the revision by exactly one. It should also cover the Ready stage, the round-1 state, the flip changing `cardId`, pending pick mode after a cycle, the hidden count before reveal and full visibility after it, and the end-to-end gold figure. The existing checks on names, faction, template name and preset id stay.